The Filters code has small readability problems: cryptic local names such as "lkup", throwaway temporaries, and redundant casts. These make the code harder to follow. A maintainer wants it tidied so the names say what they hold, with behaviour left exactly as it is.

In the token-formatting code, the sequence that maps each unescaped token through Lookup is called lkup. The first element picks a property name on Resources.Strings.Raw, and the rest become the Format arguments. The abbreviation hides that these are already looked-up values. I'll rename it to lookedUp and touch nothing else. The comment above it matters: the Select is lazy, so First and Skip each evaluate it again. Materialising it would be a behaviour change. A rename is not the place for that, so I'll leave the laziness as it is.

The same clean-up applies across the other filters. I'll rename the slash variable that also holds the position of '-', and the generic parameter. I'll return the clone directly instead of through a temporary, and drop casts the expression types probably already convert implicitly, which the compiler must confirm. A test should pin down that a nested token still resolves to the same formatted string, and that an unknown key still lands in the catch path.